In the grading properties dialog, a stored "stitch density to" of 0 appears as 10 in centimetre mode but as 0 in inch mode. Inch mode should also treat 0 as 10 and show 3.94, so both unit modes display the same density.

The getter for the "to" stitch density has two paths. In cm mode it reads GradingPropertiesDataViewModel.StitchDensityTo and returns 10.0 when the stored value equals 0.0. In inch mode it divides the raw stored value by 2.54 and rounds to two places, skipping the zero substitution. A stored 0 therefore shows as 0 in inches and 10 in cm. The comment in the cm branch even describes this mismatch as if it were intended.

I'll apply the same zero-to-10 substitution before the inch conversion and round afterwards, so 0 gives 3.94, matching 10 cm. I'll also fix the comment to say 0 is treated as 10. The setter needs a look to see whether writing 3.94 back stores 10 or stays consistent, and the "from" density probably needs a similar check. Tests should pin down that 0 stored shows 3.94 in inches and 10 in cm, and that a nonzero value such as 10 still shows 3.94.